HeroStatusView is hard to read because many of its locals carry meaningless names such as list, list2, list3, data2 and num through num6. This is worst in the page setup that builds the suppin effect texts and in the status display that works out experience, attack and the exp progress bar. Anyone changing that logic has to trace each number back to where it came from before they can trust an edit. I want these locals given names that say what they hold, with behaviour left exactly as it is. The explanatory comments should read consistently with the new names.

In the page setup, HeroStatusView builds three lists and gives them no useful names. The first holds each level value from the "effects" hash as a string. The second holds the keys of dragonStateTable_. The third holds the sorted keys of dataContainer.dataDic, and it drives the page order. For each non-suppin id, the code pulls a DragonDataContainer.Data called data2 and then calls HeroSuppinEffectText.setText. That call gets the state keys filtered by getDragonID plus the effect level list. All of this only makes sense once each name has been traced back to where it is assigned. I'll rename the three lists effectLevels, stateKeys and heroIds, and rename data2 to heroData. These are the roles the nearby comments already describe, so the code and the comments will finally agree.

The status display has the same problem. num is the total exp for lv + 1, which I'll call nextLevelTotalExp. num2 is the total exp for the current level, so levelStartExp. num3 is the clamped exp gained inside the level, so expInLevel. num4 is the attack value, and its sign marks a healer, so attack. num5 is the table HP shown for a locked hero, so tableHp. num6 is the span of exp between the two levels, so levelExpSpan. Each of these is written one to three times and read in a few places. The worked examples in the comments (1200 against 1000 gives 200, and 200 of 500 gives 0.4) line up directly with the new names.

I'm doing this as a pure rename rather than a larger cleanup. The code suggests one, since the two getDragonLvTableIdNaem results could be folded or the progress calculation pulled into a helper. I'm not doing either, because it would mix behaviour risk into what should be a readability change. I'm also leaving current, current2, instance2, instance3, text and the misspelled dragonLvTableIdNaem names alone. They are clear enough where they are used, or they would widen the change for little benefit. The lambda still captures current2 the same way, and the sort of the hero id list still happens before the loop, so the indicator index i + 3 stays stable.

The edge cases are kept just by not touching any expression. If the next level has no row, its name is null and getTotal_exp probably returns 0. That makes levelExpSpan negative, and the bar stays at the 0 set just before the check. The check only requires the current level's row name to be non-null. The bar rate is still set only when both expInLevel and levelExpSpan are positive, and it is still capped at 1 by Mathf.Min. A negative attack still switches the label to SystemMsg_Heal and still shows Math.Abs of the value. A locked hero still shows tableHp in both HP slots. One comment needs updating as well: the note that describes the missing next-level row refers to num and num6 by name, so it has to use the new names.

No other file should need to change, since these are all locals. I still need to check that none of the new names clash with a field or another local in the same method, for example that attack and heroIds are not already used. The compiler will catch a clash like that, but it's better to confirm it up front.

A test should pin down that the output is the same before and after. That means a locked hero and an unlocked hero each show the same HP, attack or heal label, defence, speed and exp text. The progress bar rate should come out to 0.4 for exp 1200 at a level starting at 1000 with a 500 span, and 0 when the next level's row is missing. The suppin pages should be created in sorted id order, with the same state key subsets and effect levels passed to setText.